When the factor form refreshes its totals, the account balance shown "after" this document is computed from the previous total, not the one just calculated. It therefore lags one refresh behind the actual total. The after-balance should reflect the current refresh's total.

Right now afterAccount is beforeAccount plus TXTTotalSum.Value times a sign. The sign is +1 when _reciveCash is non-zero and −1 otherwise. The comment itself says TXTTotalSum is only updated further down in the refresh. So the after-balance uses the stale total from the previous refresh. After any edit that changes the total, the balance displayed is off by the difference until another refresh happens. The local totalSum is computed earlier in this same refresh, so I'll use it instead of reading the control. That also keeps all the work before the IsDisposed/cancellation check as pure computation on values, not on control state.

The sign rule stays exactly as it is. I'll rewrite the comment so it no longer describes the stale-value behaviour. A test should change the rows so the total differs from the previous one and check that afterAccount equals beforeAccount plus or minus the new total. It should cover both _reciveCash zero and non-zero. I should also confirm that totalSum matches the value later written into TXTTotalSum, including any rounding.